The menu-building helpers for toggles and buttons are called with different argument names in different places, such as db_index/display_name, label/status/additionalFn, or OnValueChanged/OnToggleCreation. The paint tool's options are one example. Its visibility toggle, settings toggle and clear button pass their icon id as the "label", so "which icon" and "what text to show" are mixed up. The call sites should agree on one clear naming that keeps the icon id apart from the visible label. This will make the paint tool options easier to read and keep them building correctly. Their icons, behaviour and start-up state must not change.

The paint tool section builds three options inside `paintToggleWithOptions._OptionsHolder`. The first is a visibility toggle wired to `HidePaintTool`. The second is a settings toggle wired to `OpenPaintSettings`. The third is a clear button wired to `_genericToolsManager.ClearPaintTool`. All three are placed at `_ToolOptionRect` and registered in `_ToolsColoredElements`. The calls use the names `prefabToUse`, `label`, `status`, `optionsRect`, `additionalFn` and `callback`. The values passed as `label` ("I0027", "I0065", "I0116") are really icon ids. The same helpers are being settled on one parameter set, and the other call sites are moving to it too: the web view buttons, the artifact tools and the brush and recording toggles. So the names used here will probably stop matching the helpers and have to be updated as well.

I will keep named arguments here instead of switching to positional ones, as some other call sites do. The settings toggle and the clear button pass their callback right after the parent. Named arguments keep that order readable without my having to check the full parameter order. The renames are `togglePrefab`, `iconId`, `functionStatus`, `positionInCanvas`, `callbackOnToggle` and `toggleCall`, and for the button `buttonCall` and `callbackOnButton`. Each icon id moves to `iconId`, and `label` is set to an empty string, which matches how the other tool toggles pass "I0027", "". If I left the id under `label`, the icon would probably be lost and the id would show as text.

The behaviour inside the creation callbacks must stay exactly as it is. The visibility toggle still calls `SetIsOnWithoutNotify(true)`, so `HidePaintTool` does not fire while the menu is being built. The settings toggle still hands its `_Toggle` to `SetSettingsToggle`. `ItemStatus.Active` stays on all three. Whether the helpers run the creation callback before or after hooking up the value-changed listener is inside `AppUIManager`, so I still need to check that the no-notify start keeps working.

A test should build the paint tool and confirm three things. First, each option shows icons I0027, I0065 and I0116 with no text label. Second, the visibility toggle starts on without `HidePaintTool` having been called. Third, toggling settings reaches `OpenPaintSettings`, clicking clear reaches `ClearPaintTool`, and all three elements end up in `_ToolsColoredElements`.